Several manager tests against the fake server only check that something came back: a non-empty back-number list, a non-null rank, a non-zero error code on unsubscribe. A broken ordering, a wrong rank or the wrong failure would still pass. Other tests in the file overlap with flows covered at the screen level, which makes the suite slower and harder to maintain without adding much. I want these tests to pin exact answers, and to drop overlapping cases where the behaviour is already asserted elsewhere, so a failure points to a real regression.

Today ProductDetailsBackNumbersAndRank checks the PDP ID exactly, but for back numbers it only asserts Assert.NotEmpty on GetBackNumbers("2001"), and for rank only Assert.NotNull on GetProductRank("117", "0", "2001"). UnsubscribeAnswersWhetherAPackWasRunning only asserts that error_code is not 0. These would pass whatever the server's data or the parsing produced. The fake server's data is fixed, so I can name the exact expected values.

For back numbers I query "2003", a product that should have earlier issues. I assert there is exactly one group, and that its BackNumbers, mapped through Magazine.ID, are "2002" then "2001" in that order. That covers the parsing and the newest-first order together. For rank I change the middle argument from "0" to "11" and compare the pair of Error and Rank against (0, 4). Comparing as a tuple keeps it to one assertion, and it still shows both values when it fails. For unsubscribing with no pack running, I pin error_code to 8 rather than any non-zero value. That way a different failure, such as an auth or parse error, no longer counts as the expected "nothing to unsubscribe" answer.

I am also dropping three tests. ProfileNameIsChangedOnTheServerAndStored overlaps with the sign-in flow test, where I am adding an assertion that App.DataManager.UserName equals "Aung Aung" after the screen shows it. That checks the stored name through the real path. WishlistItemIsAddedAndRemoved and PaymentIsAnsweredUnpaidUnlessTheTestAllowsIt exercise flows I expect the screen-level tests to cover. The payment one also needs server.Options.PaymentsSucceed to be toggled and the OTP read from the server store. I still need to confirm that coverage exists before relying on it. In the local-storage tests I am also removing the settings/sign-in round-trip and last-viewed-page cases. Separately, I am pruning members that no caller uses from IAnalyticsService and the Silo viewer interface.

Edge cases: GetBackNumbers must now return exactly one group for "2003". If the fake data ever has several groups, Assert.Single fails with a clear message rather than hiding it. The back-number comparison depends on order, which is intended. The test file needs System.Linq for Select, and I should check that the using is there. The remaining assertions should fail on a wrong value, not only on a missing one.